The Twitter, Twitter list, Instagram and Facebook API workers each build their error log entries with their own copy of the same "message plus request URL" format string. Maintainers want one shared definition of that log format. Then the log layout stays the same across services and can be changed in one place without hunting through every worker.

In this Twitter worker, both failure paths log with an inline format string, "{0}\nRequest URL: {1}". They call LogManager.Log under "TwitterApi" with the status message and postUrl. One path is the account timeline, after UpdateTimelineLimit is reset to 0. The other is the query search. The Twitter list worker, the Instagram worker and the Facebook account worker repeat that literal too. Nothing breaks today, but the duplicates can drift apart, and any change to the wording would touch every call site. I'll point all of them at one shared format on ApiController, named LogErrorFormat.

That constant needs to exist on ApiController, or I need to check that it already does. It has to keep the same two placeholders, so the Instagram and Facebook calls still get MaskAccessToken applied to their URLs before the string is formatted. The log levels (Error for Twitter and Facebook, Debug for Instagram), the log sources and the empty-list returns stay as they are. A test should check that a failed request still produces a log entry holding the message followed by the request URL, with Instagram and Facebook URLs still masked.